Our code treats the success value of CMachInfo.ReturnCode inconsistently. Some command handlers set the code to a bare literal 0. Some name it successRes, and the process-counting code compares against NoError. As a result, nobody can tell at a glance whether a handler reports success, and it is easy to compare against the wrong name. We want the success outcome named one way everywhere, in the command dispatcher, the file helpers, the registry readers and the process-count logic. Existing callers that check for success must keep behaving exactly as they do today.

In the command dispatcher, nearly every branch begins by declaring CMachInfo.ReturnCode rc = 0. This covers Battery.SerialNum.ACPI and WMI, Date.FirstBoot, Enable.Run, the WMI get, the Reg.* family, Region, Set.CultureInfo, Set.ProxyURI and others. The branches then hand rc to id.SerializeRespXML. The update-cache paths set rc to CMachInfo.ReturnCode.successRes when content is present. Elsewhere, the process-count code initialises and compares against CMachInfo.ReturnCode.NoError. A registry-acceptance check compares ReadReg's result to successRes. The file helpers (DeleteFile, GetFileSize, GetFileDateTime, GetFileVersion) also start from a bare 0. So there are probably three spellings of one idea, and that is the whole problem.

C# allows the literal 0 to convert implicitly to any enum. That is why rc = 0 compiles, but it hides intent. If the enum's zero member is ever not the success value, every one of these initialisers silently means something else. Having both successRes and NoError means a reader has to open the enum to confirm they are the same value, if they even are. I still need to look at the enum definition itself to see their underlying values before I can say any comparison keeps its meaning.

I'll settle on a single member named Success and use it for every initialiser and comparison. One option is to keep successRes and rewrite the zeros and the NoError uses to match it. Another is to standardise on NoError. But successRes reads oddly, and NoError describes what didn't happen rather than the outcome. Success is what callers actually test for, in ReadReg checks and the `sContent != null` branch, so it's the clearest name for a shared vocabulary.

Edge cases matter more than the renaming. If successRes and NoError currently have different numeric values, merging them changes behaviour. A ReadReg call that returns one would stop matching a check for the other. The enum needs Success to hold the value that ReadReg and the other helpers actually return on success. That is presumably 0, given all the rc = 0 initialisers. Another concern is whether the numeric value is serialized into the response XML by SerializeRespXML. If it is, changing it would break any consumer parsing the response, so the underlying value of the success member must not move. Also, some other files outside the dispatcher probably still reference successRes or NoError. Removing those names breaks the build until every reference is updated, and that is actually useful as a checklist.

Beyond the dispatcher, I have to update the enum declaration, the file helper class, the process-count tracker, and the registry-acceptance check. I also need a search for any remaining successRes, NoError, or ReturnCode assigned from a literal. Other projects that consume libTMachInfo would need the same update if the old names disappear. I'll have to check whether anything outside this solution references them.

A test should pin down a few behaviours. The success member's numeric value should equal what it was before, so serialized responses don't shift. Reg.Read on an existing value should still report success. The process-count reset and read paths should treat a successful ReadReg as success and a failing one as not. A Reg.Read with the wrong parameter count should leave rc at its success initial value. That one documents current behaviour rather than endorsing it, so a change there would be noticed deliberately.